GetUserInfo builds a user's group membership from only the first page that Microsoft Graph returns. Users who belong to many groups lose the groups on later pages, so access decisions based on those groups are wrong. Every group the user belongs to should be collected.

Right now GetUserInfo creates a fresh GraphServiceClient, asks for the user's MemberOf groups once, and uses response.Value as the complete list. Graph pages these results, though. When there are more groups than fit in one page, the response carries an OdataNextLink and the rest of the groups are never fetched. The loop that fixes this follows OdataNextLink for as long as it is non-null. It calls WithUrl on the same request builder and appends each page's Value to groups, treating a null Value as empty. The existing null check on the first page stays where it is. I'm keeping the paging manual instead of reaching for a page iterator, because this is a small loop over a typed group collection that is already being built.

The client is now used across several requests, so I'm making it a using declaration. That way it is disposed when the method ends instead of being left to the GC. A test should mock a multi-page response and assert that groups from every page end up in the returned User. It should also check that a single page with no next link still behaves exactly as it does today.